The drawing code in two places converts the scale factor to float right before passing it to the graphics scaling call, even though it is probably already a float. This adds noise and likely trips redundant-cast warnings. The calls should pass it directly, with rendering unchanged.

In two places the code moves the origin with `TranslateTransform`, applies `RotateTransform(RotationAngle)` and then calls `graphics.ScaleTransform((float)ScaleFactor, (float)ScaleFactor)`. The first place offsets by `RotationFixPoint` plus `Location`. The second, which works out the finished rectangle, offsets by `RotationFixPoint` only. `ScaleTransform` takes floats. C# has no implicit narrowing from double, so passing `ScaleFactor` bare only compiles if it is already a float or something that widens to float. I expect it is a float, which makes the cast a no-op that only clutters the line and likely raises a redundant-cast hint. I still need to confirm the declared type of `ScaleFactor`. If it turns out to be a double, dropping the cast would fail to build.

I drop the cast at both call sites so the two paths stay alike. I leave the transform order and the arguments alone. If `ScaleFactor` is a float, the values passed are identical, so the only check needed is a clean build and unchanged drawing output.